The vehicle test methods carry job-number prefixes such as J26 to J31 in their names, and the header comment cites the range "Jobs J26-J31". Other test classes do the same, and the numbers mean little to anyone reading a test list or a failure report. Since the rest of the suite is being cleaned of these labels, the vehicle tests should get names that say only what each test checks, and a header comment that does not depend on the numbering. Test behaviour must stay exactly as it is.

Each fact in VehicleTests begins with a job number: J26 for scene vehicles registering against room variables, then J27 to J31 for getting in and out as driver, driving and streaming the pose, the ambulance delivering patients, the aircraft slide evacuation, and flight-stick calibration. The class comment names the same range. The prefixes tie the names to an outside numbering that the code does not explain. The descriptive part of each name already says what the test does, so the numbers add nothing. LevelTests, CarryTests, MenuTests and the glove tests are being changed the same way, so leaving this file as it is would make it the odd one out.

I will remove the "Jxx_" prefix and capitalise the first remaining word, so J26_scene_vehicles_... becomes Scene_vehicles_.... That matches the underscore style the other level tests are moving to. The comment becomes "The jobs from the program's start, and the rules they rest on." I considered mapping the numbers into a trait or a category instead. That would keep the labels alive, though, and the aim here is to drop them. No method bodies change, and the Kept helper and the vehicle-sending helper stay as they are.

I need to check that each new name stays unique within the class. Here they do, since no two vehicle tests shared a number. That differs from CarryTests, which had two J21 and two J25 tests. Anything outside the file that filters or reports tests by these names, such as a CI filter or a docs index, probably needs a search for "J2" and "J3" patterns. No new test is needed: the suite should still find and run the same six facts, and they should pass unchanged.